Several pipeline, raft and plan pages still import namespaces they no longer use: Privobex.BuildMaster.Web.Pages, Privobex.Web.PageState and Privobex.Web.Security. The stale imports clutter the files and can make short type names ambiguous. They should go, with pages building and behaving exactly as before.

This pipelines page file imports Privobex.BuildMaster.Web.Pages, Privobex.Web.PageState and Privobex.Web.Security. Nothing in it probably depends on them any more, now that the pages live under Privobex.Web.PageFree and the WebApplication namespaces. The same leftover set appears in sibling pipeline and raft pages, and all of it but Privobex.Web.Security in a plan page, so I'll clean them together. I'll keep the Select alias and the remaining imports.

Leaving an unused import in place costs nothing until two namespaces export the same short name. In a sibling page, `Issues` needs care, because the gate editor's `new Issues` has to point to BuildMaster.Pipelines.Issues. Fully qualifying it there is cheaper than reshuffling imports. Another page calls ListPipelinesPage.BuildUrl with `truncateAtBottom:`. That argument name needs a look against the current signature, which seems to take `global:`. The real check is that the solution compiles without new ambiguities and that each page renders and redirects as before.